Python programs compiled into the PYVM library now run on the simulated AVM, but the step debugger has no way to hear from that VM. Each instruction needs to be able to report its source line so single-stepping works. A paused VM must also not hang once the simulation stops.

Today Step(line) is only reached from host-side code. It clears isOk and spins in Thread.Sleep(5) until the UI sets isOk or Debug goes off. PYVM now runs as bytecode on AVM, and AVM reaches host functions through its AVM.Bind callback by name. So I'll add a static Bind(string) in this class. It answers "PYVM.Step" by reading the int32 argument at VM.BASE[AVM.FP], which is the line number or -1. It then calls Step and returns true. Any other name returns false, so a caller can chain it with its own services, as the test does with "show".

There is one edge case. Step now runs on the AVM thread, so if the simulation stops while the VM is paused in debug mode, the wait loop would spin forever. The loop condition should therefore also require AVM.isRunning. A test should run a Python program end to end through this binding and check the shown values. It also needs AVM.isRunning to be false afterwards.